The AlvaVo code has built up clutter that makes it harder to read and review. Some files import the AlvaVo namespace even though they already live inside it. The signature vector-to-JPEG helper converts its result through needless temporaries. A delegate call stores a return value that is never read. The command-routing logic that picks the target (52, 53 or 56) sits inside a stray brace block with long runs of blank lines. The goal is a pure tidy-up that keeps runtime behaviour the same, so that later changes to this code are easier to follow.

In this file, the method wrapping VectorSignatureToJpeg calls VectorFileToJpeg, puts the result in a variable, runs it through Convert.ToInt32 into retCode, and then returns it. Further down, the code stores the return of AshMyDelegatesObj(InputObjProperty) in a local retCode that nothing reads. In the send path, the code saves _firstRun into firstRun and then opens a bare scope block. Inside that block it clears _firstRun, parses the command number, swaps str for "Test_Pinpad_Communication" on a first run when a 999 test marker is present, and sets Target. The Target rule is 56 above 199, 53 above 99, and 52 otherwise. Blank lines split the if/else chain so badly that the else looks detached from its if.

My plan is to drop the redundant using AlvaVo here and in the sibling files that sit in the same namespace. I will return a direct int cast from VectorFileToJpeg, call the delegate without assigning its result, and remove the brace block so the statements sit at method level with the if/else chain written close together. In another file I can shorten System.Net.IPAddress to IPAddress, but only if that file already imports System.Net. I need to check that before I change it.

The cast is the step that needs care. Convert.ToInt32 and an explicit (int) cast act alike when the value is an int or an enum. They differ for a double, which Convert rounds and a cast truncates, and for an object, which a cast only unboxes. I still need to look up the return type of VectorFileToJpeg. If it is an enum or an int, the swap is exact. If not, I should keep Convert. Removing the brace block is safe because the scope only held command, and nothing outside it uses that name. Discarding the delegate result keeps the call and its side effects, including any exception that reaches the surrounding try.

There is little new behaviour to test. A check should confirm that Target resolves to 52, 53 and 56 at the boundaries 99/100 and 199/200. It should also confirm that the first-run test substitution fires only once and only for BalanceInquiry or KeepaliveRequest with TermNo 999, or for RaiseTimeout with RaiseTimeout 999. Finally, it should confirm that the JPEG helper still returns the same codes as before.